The migration that backfills tenant scope on invoice series rows defines the settings-list procedure, dbo.usp_OwnerAdmin_GetInvoiceSeriesSettings, as a SQL literal written inline inside Up. Other code in the project, such as later migrations that redefine this procedure and need to restore this version when rolled back, or tests that check what gets deployed, cannot reach that exact text without copying it. Copies drift apart. I want this definition reusable from elsewhere in the infrastructure assembly. What the migration runs against the database must stay exactly the same.

Today Up in BackfillInvoiceSeriesTenantScope makes two Sql calls. The first is a one-time UPDATE that copies the outlet's ClientTenantId onto InvoiceSeriesSettings rows whose own tenant is NULL. The second is a CREATE OR ALTER of usp_OwnerAdmin_GetInvoiceSeriesSettings, passed as a verbatim string directly in the call. That procedure body is the piece other code wants. The backfill UPDATE is a one-off and nobody else needs it.

The problem is reach. A literal inside a method can't be named. Later migrations rework the same procedure; DateAwareOutletSeries, for instance, probably redefines the settings listing with reset-key awareness. Such a migration would want its Down to put back this exact definition, and right now the only way is to paste it. The same pattern is being applied to the sibling migrations: the upsert procedure in HardenInvoiceKotSeriesNumbers and the next-number procedure in ValidateSeriesPaddingLimits. So this change is one part of making every procedure version addressable by name.

I'll hoist the text into a class-level `internal const string GetInvoiceSeriesSettingsProcedure`, and Up will pass that name to Sql. I'm choosing const over static readonly because it's a pure compile-time literal, and it matches how the siblings are being done. I'm making it internal, not public, so it stays available to the rest of the assembly, and to a test project if that project already has access to internals, without becoming public API. I considered moving all procedure texts into a shared catalog class. I rejected that because each migration should own the snapshot of the procedure as it stood at that point. A central "current" definition would quietly change what old migrations deploy. The explanatory comments about the backfill and the preview padding stay on Up next to the calls, and the summary comment moves down with the method.

The main hazard is altering the text by accident. The body has to move character for character. That means the same @ verbatim literal, the same line breaks, and the TRY/CATCH with ROLLBACK and THROW intact through the closing END;. The literal was already verbatim, so there are no escaping changes. Single quotes in the SQL need nothing, and any double quotes would already be doubled. The UPDATE backfill stays inline and in the same order, before the procedure is created. Down, and any later migration that should reference this constant, still need a look to confirm whether they currently restate this text and should switch to the name.

A test should pin down that the constant begins with CREATE OR ALTER PROCEDURE dbo.usp_OwnerAdmin_GetInvoiceSeriesSettings and carries the @ClientTenantId INT = NULL parameter. Ideally the test would also check that the operations Up generates include a SqlOperation whose text equals the constant. Running the migration against a database and calling the procedure should still backfill NULL tenants for the requested tenant, seed missing default series, and list rows under their outlet's tenant, just as before.